When a link or dropship task is resumed as its tab opens and all its rows were already analysed, the run ends at once and reports completion. However, the task itself stays unfinished, so it keeps being offered for resumption. It should be marked finished.

In the resume path, when the user accepts the pause dialog (addPause is DialogResult.OK), the code sets _taskId to entity.Id and loads the stored product list. It never assigns productTask, though. The start then counts the stored rows, shows "执行完成" and stops without storing them again. The step that marks the task finished probably works through productTask, which is still empty or stale here. So GetNotFinishTask keeps returning this task. The smallest fix is to set productTask = entity next to _taskId, so both point at the resumed task. Changing the finishing code to look the task up by id would spread the fix further, and I still need to check it.

The existing test already checks successCount, the total label and that each row is stored once. I'll extend it to wait until env.Tasks.GetNotFinishTask(0, type) returns null. That pins down the finished state for both link and dropship tasks.